On the main menu, the HP and attack upgrades each cost one gold. The new HP and attack values are saved, but the lower gold balance is not. After a restart the gold comes back, so upgrades are effectively free. The spent gold should persist just as the stats do.

Today both upgrade handlers in LevenUI check Strat.Instance.gold >= 1, subtract one, and raise playerHP/playerHPKnife or playerAttack/playerAttackKnife. They write those stats to PlayerPrefs with SetFloat. Gold only changes in memory. The menu probably reads gold from PlayerPrefs when it loads, so the saved stats and the saved gold drift apart. The simplest fix is to write PlayerPrefs.SetInt("gold", …) right after each decrement. That matches how the stats are already saved on the same spot, instead of adding a separate save step somewhere else that could be missed. Whether other spending paths, such as the store, already save gold still needs a look.

A test on the menu scene should start with two gold, then click HPJia, attackJia, HPJia. It should assert that PlayerPrefs holds gold 0, and that the third click had no effect: playerHP and playerHPKnife at 51, and playerAttackKnife at 6. This pins down both persisting the gold and the gate that stops upgrades once gold runs out.